Several locale tests switch the current culture to a decimal-comma locale by hand. Each one saves the old culture, sets the new one and restores it in try/finally or in a class's Dispose. That boilerplate repeats across test files and is easy to get wrong. I want one shared way to run a test under a given locale that always puts the previous culture back.

Today SetSongInfoReadsTheErrorTimesTheSameOnACommaLocale stores CultureInfo.CurrentCulture, sets "de-DE", sends the SetSongInfo message, checks the timing and charm values, and restores the culture in a finally block. Other test files do the same thing. One stage test even sets the culture with no local restore and relies on the class's Dispose to reset it. The shared test host already has KeepStatics, which returns a disposable that restores saved statics, so a small helper in the same style fits. I'll write it to take a locale name, change the current culture and return an IDisposable that puts the old one back.

In this file the test body moves into a using block around TestHost.Locale("de-DE"). The body and assertions stay the same, and System.Globalization is no longer needed here. The culture must come back even when an assertion throws. Dispose from the using block covers that, just as the finally block did. The stage file can also drop its saved culture field and the reset in Dispose, because its tests undo their own change.